The two station refresh methods in this view model store the selected system's stations in a local variable called `value`, which says nothing about what it holds. Rename it so the code reads clearly. This belongs to a wider naming cleanup, and behavior must stay exactly the same.

Both methods follow the same steps. One calls RefreshSelectedSystem, the other calls UpdateSystemStatus and then RefreshSelectedStation. Each then reads `_selectedSystemManager.SelectedSystem.Stations` into a local named `value`, builds `ProgramStations` from it as a new ObservableCollection, falling back to `Enumerable.Empty<Station>()` when it is null, and sets `LastStationRefreshDt`. The name `value` is generic and reads like a property setter's implicit parameter. Renaming it to `stations` says what it holds. It matches the same kind of cleanup in other files, such as `systemSummarys` to `systemSummaries` and `fp` to `countryCodePrefix`.

I am only renaming a local. I am not pulling the two identical blocks into a shared helper, because that would change the structure, and this pass is about naming. The null fallback, the order of the awaits and the timestamp update stay as they are. No caller can see a local name, so nothing else has to change. A test would only need to confirm that `ProgramStations` is still filled, or empty when Stations is null, after each refresh.